When ParvaneInInternet is set, the barcode image on the printed permit can fail to show up. The image is written through Fensaro.set_data.con, but in internet mode it is read back over ConEnternet. The read-back should come from the same database the image was written to, so the QR code always appears.

Today the barcode image goes into Table_ImageBarcode through Fensaro.set_data.con. The Da6666 read-back then picks ClsFunction.ConEnternet when ParvaneInInternet is true and ClsFunction.con otherwise. So in internet mode the image is found only if ConEnternet and the insert connection reach the same table. The existing comment already says that, so the missing QR is a connection mismatch, not a missing insert.

I point the internet branch at ClsFunction.con, which makes both branches of the if identical. I keep the branch and rewrite the comment. The same select exists in several other forms and gets the same fix. One of them uses Fensaro.set_data.con directly instead of con. I still need to check that con and set_data.con reach the same database. The permit tables keep using ConEnternet.

A test should run in internet mode, write an image for an IdKarbar, and check that the select returns that row.